When a strategy result for a long or short market order is turned into the execution result, the link to its parent trade is dropped. Child orders then lose track of the trade they belong to. Carry the parent trade through for both directions.

The code in DordeRo.Domain.StrategyExecution.Results copies fields from resGoLongMarket and resGoShortMarket onto the result. These include Volume, UseTrailingStop, TriggerStrategy, TriggerSubStrategy and ExecutionTf. Both source types expose a ParentTrade, but nothing copies it, so the result leaves it unset. Anything downstream that relies on the parent link, probably scaling or hedge logic, sees no parent at all.

The fix is to assign ParentTrade next to the other copied fields in both the long-market and short-market branches, so the two stay symmetric. The other files in this change probably add or adjust ParentTrade on the result and source types, and I still need to check that its type matches across them. I also need to check whether the limit or stop branches need the same copy. A null ParentTrade should simply pass through as null. A test should build a long and a short market result, each with a parent trade set and once with it null, and confirm the mapped result keeps the same ParentTrade reference.